Several names in the save-data and UI code are misleading or say nothing. GetMaterialsCount takes its parameter as a fish index, there is a region label misspelled "Properies", and many locals across the pages are called temp. Rename them to say what they hold, with no change in behavior.

In the save-data class, GetMaterialsCount looks its key up in _materialsData, but the parameter is named fishIdx. That looks like it was copied from a fish lookup, and it invites someone to pass a fish index. I rename it matIdx. I also correct the "Properies" region label. In the method that builds the encrypted string, I return the Base64 result directly instead of storing it in a throwaway ret. The ContainsKey check, the cast to int and the fallback of 0 stay exactly as they are. Renaming a parameter doesn't change the signature for positional callers. Named-argument callers would break, though, so those still need a check.

The same cleanup runs through the pages. In SailorPage, temp becomes cell and bOK becomes anyAffordable. In ShipCell, the temps become goldPrice, matCount and levelUpEffect. In ScenarioPage, m_portIdx becomes m_areaIdx, because it stores an area enum. I'm keeping this to names only, so no test should see any change. The useful checks are that the project compiles and that anything serialized by field name still loads after the rename. m_portIdx is private and not marked [SerializeField], so it probably isn't serialized, but I'll confirm that.